When the trade screen lists my pets, empty owned slots leave gaps in the copied list. Each time the list is rebuilt, the old entries under the parent object stay on screen and the pet count keeps growing. The list should show only real pets, packed with no gaps, each time it is built.

Right now the loop over UsersManager.Player.Pets skips slots whose id_pet is 0. It still writes each copy into misPets[i], using the source index, and increments NumisPets. So when an empty slot comes before a real pet, misPets gets holes. The first NumisPets entries are then not the real pets, and anything that reads misPets up to NumisPets probably sees nulls or stale copies. NumisPets is also never reset before this loop, and the children of Padre are not cleared, so building the list again stacks new items on top of old ones and inflates the count.

The fix is to reset NumisPets to 0, destroy every child of Padre, and use NumisPets as the write index so the copies are packed in order. I prefer this to keeping the index i and filtering nulls later, because later code can trust that the first NumisPets slots are filled. Destroy is deferred to the end of the frame, so I need to check that nothing later in this same frame counts Padre's children. A test should rebuild the list twice with an empty slot placed first. It should check that misPets[0] holds the first real pet, that NumisPets equals the number of real pets, and that there are no leftover UI entries.